Copying a LISP file by drag and drop onto the LISP files node does not land where it is dropped. A drop on a file in the list ignores that file's position. Since the copy is always a path that is already in the list, the index it is given is probably wrong too, and may even be invalid. A copy should go before a file when dropped on that file's top part and after it otherwise, below the last file at the end, and at the front when dropped on the node itself.

In OnCloneItem the drop position is taken into account only when mouseOverTVItem is a ShortcutKeyTVItem. For a LISP file collection that is the wrong item type, so a drop on a LispFileTVItem gets no tag and the copy is inserted at index 0. When a tag does exist, the index comes from lispFileTarget.IndexOf(sourceLispFile). That is the position of the dragged path, not of the drop target. If the path is not in the list it would be -1, which Insert rejects. So I check for LispFileTVItem instead. I pass overMode != Top to getInsertionItemTag, so only the top part of a file means "before it", in place of the present test against Middle. I look up the index of the tag string itself.

getInsertionItemTag probably returns the item that comes next, and null after the last child. So a null tag over a LispFileTVItem should mean the end: there the index defaults to lispFileTarget.Count, and a drop on the node itself still gives 0. The path is inserted again, so duplicates are expected. IndexOf returns the first match, which matters if the target path already appears earlier in the list; that needs a look. Tests should cover a drop on the node, the top part of a middle file, the lower part of it, and the lower part of the last file.